The purchase tests also assert on the player's list of purchased product ids (Purchases). We no longer want to keep that list as something the tests depend on. The tests should still check what players actually get from a purchase: credited coins and VIP experience.

Right now the first purchase test waits for roleMoney to change. It then checks that money rose by 120000, that game.Me.Purchases equals "coins_tier2", that VipExp is 4.99, and that the m_google queue in UnityDBCS is empty. The second test waits a fixed 0.5 seconds and checks both money plus 20000 and Purchases equal to "coins_tier1". The Purchases checks tie both tests to a per-player history of product ids, and that is the part we are moving away from. I am dropping only those two assertions and leaving the rest as it is.

Whether the Purchases member itself is still referenced elsewhere needs a look, probably across the model and server code, before anything else goes. The remaining checks still cover the crediting path. The VipExp and empty m_google checks stay in the first test. The second test relies on its timed wait, so its money check should stay strict. I am also tidying the table tests alongside.